When a player blocks or unblocks someone on the friends screen, the confirmation message ("Blocked X…" / "Unblocked X.") never stays visible. It vanishes as the list reloads. Players should see the confirmation after the action finishes, so they know it took effect.

In the block flow, the confirmation goes into Message before the code awaits RefreshAsync. UnblockAsync does the same. The comment I'm about to write claims that the reload's own Run clears Message when it starts. That fits the symptom: the text is set and then wiped right away, so the user ends up seeing nothing. The simplest fix is to set Message after RefreshAsync returns. Adding a flag to Run so it keeps the message would touch every caller for one case. I'll note the ordering next to the reload so nobody moves the line back.

One edge case: if the refresh throws, the confirmation is never set. The block itself has still happened, and CloseChat already runs before the refresh. The outer Run probably reports the error in its place. Tests should assert that after blocking, Message starts with "Blocked Bob.", and after unblocking it equals "Unblocked Bob.".